The profiler's session and grid code is harder to read than it should be. Several local names say the wrong thing. The value called logFileName is really the server log directory. The drop-session SQL sits in a variable called stopCommand. The row that auto-scroll selects is called testRow, and the single-line TextData value is just text2. Some methods also store a result in a temporary only to return it on the next line. The hidden-column width sum has an odd unsigned cast. I want these tidied so the code says what it does, with no change in behaviour.

Reading the file, most of what bothers me is naming. In the log-path method, the scalar returned by getLogFilePath is the server's log directory. The comment right below already says so: the directory joined with the session name gives the .xel path. Yet the variable is logFileName. I'll call it logDirectory and return the formatted path directly instead of going through fullPath. The session-name lookup and the resource reader have the same pattern: a temporary (logFileName, rsrcFile) that exists only to be returned. I'll return sr.ReadToEnd() and the cast scalar directly. The using blocks still dispose the reader and the command once the value is computed, so nothing changes there.

In the session teardown, the SQL built from dropEventSessionSql is a DROP EVENT SESSION, but it lands in stopCommand. That invites confusion with the real stop path. Renaming it to dropCommand matches the constant. In the auto-scroll branch, testRow is the last row in _gridEvents.Rows, which gets selected and activated, so lastRow fits. The same pass covers text2 in the TextData column code, which becomes singleLineText because it holds the truncated text with line breaks replaced by spaces.

The one spot that is more than a rename is totalWidth. It casts the ternary to uint inside Sum, while visualTotalWidth, right beside it, sums column.width with no cast. The uint cast buys nothing for shown columns, and it would quietly wrap a negative width into a huge value instead of passing it through. Dropping the cast makes both sums use the same element type and the same Sum overload. With the usual non-negative widths the scaling that follows gets the same totals as before. A negative width would now count as itself rather than as a wrapped value, but it was invalid input either way. I also considered leaving it and only fixing names, but keeping the two sums alike is the clearer choice.

Nothing outside these methods should need touching, since every rename is local. To pin this down, I'd check three things. The log path still comes out as the directory, a backslash and the session name with .xel. The drop still runs with @name bound to the session name. Auto-scroll still selects and activates the final row when the grid is unsorted. A column-width test with one hidden column should also show that totalWidth excludes that column and that the scaled widths still fill the visual total.